Looking up a SAP GUI element with a timeout can misbehave. Each try overwrites the block's stored ElementId with the id resolved from parameters. A search abandoned on timeout may keep running while the next one starts. Lookups should leave the block untouched and must not interfere with each other.

Right now, when GetParamsElementId returns parameters, the resolved id is written back into block.ElementId. The polling loop then passes block.ElementId to GetSAPElement inside Task.Run. That changes the block's template permanently, so a later run with other actual_params probably no longer finds the placeholders it needs. I'll keep the resolved id in the local elementId instead. When params_el_id is null, I'll fill elementId from block.ElementId, and the task will use elementId. I still need to check what GetParamsElementId puts in the out value when it returns null; the fallback protects against that either way.

The second issue is the timeout. When the wait gives up on waitTask, the task isn't cancelled, so it can still be running when the loop starts a new search. Both would then change the shared Session and Window state at once. Cancelling isn't practical for a blocking COM call, so I'll serialize the searches with a private searchLock object around GetSAPElement. One catch is that a hung earlier search will make the next one wait on the lock, which the outer timeout still bounds. Tests should pin down two things. First, block.ElementId stays unchanged after a parameterised lookup. Second, two overlapping searches never run GetSAPElement at the same time.